The event-log filtering code compares event types against bare numbers such as 0, 4, 1001 and 1002. Old-style and new-style codes overlap, so a reader cannot tell which is meant. Every event-type check should use the shared named values instead, so that config parsing and filtering stay in step.

In the security-log branch, the filter tests whether entryType equals 0 or 4. It then checks whether m_arrNewEventType contains 1001 or 1002 and, if so, tests the audit-success or audit-failure keyword bit. The config parser fills those lists with the same bare numbers. Nothing ties the two sides together, and old codes (1 is error) collide with new ones (1 is critical). I'm switching both sides to the WinEventLog constants. The new-format constants fit this spot, because it reads new-style levels and m_arrNewEventType.

This is only a rename. NEW_EVENTLOG_NONE_TYPE and NEW_EVENTLOG_INFORMATION_TYPE must equal 0 and 4. The two audit constants must equal 1001 and 1002. I still need to check those values where they are defined. The keyword masks stay as literals. A test should check that security records of level 0 and 4 still match on the keyword bits for Success and Failure configs, exactly as before.